The print input screen mishandles its print settings in several ways. Cancelling the Print Options dialog can overwrite the saved page length with the dialog's own values. The dialog shows the printer type from the system settings, not the one saved for the transaction. After switching to another transaction, that transaction inherits settings left over from the previous one. When a dot-matrix range ends in draft documents, the combined batch is never sent. Each transaction should start from the defaults plus its own saved settings, the dialog should reflect them, and a range should always finish its output.

In frmPrintoptions, both transaction constructors keep only IsDotMatrix and PrinterName. PageLength, NoOfCopies and IsThermal stay at their field defaults. The load code then picks the printer radio from objSystemDef, which overrides what the constructor was given. That probably explains both dialog bugs. The screen most likely reads PageLength back from the dialog even when the user cancels, so a saved 66 can be lost. And a dot-matrix transaction opens with Laser or whatever the system default is. My fix is to store all five values in the transaction constructors and mark the dialog as opened from a transaction. In that case the radio follows the constructor, with Laser chosen when the transaction is neither dot-matrix nor thermal. The SystemDef fallback stays for the report path. I prefer this to changing how the screen reads results back, because the dialog should simply show what it was given.

On the screen, the code that applies saved parameters only overwrites the five names it matches, so any value the new transaction does not save keeps the old one. Before reading GetRptParameter, I reset IsDotMatrix and IsThermal from the General globals, set PageLength to 0 and PrinterName to empty, and set the copy count back to 1.

For ranges, LastTime is set on the final row, but drafts are skipped when printing, so a trailing draft means the report never sees its last document. I walk back from the end, loading each row with wsGetData and stopping at the first one that is not a draft, or whose data has no DraftMode column. The loop stops at index 0 without checking it, so a range made entirely of drafts marks row 0. It also fetches those rows an extra time.

The tests should check these cases. Cancel must keep 66. The dialog must show rbDotMatrix for a dot-matrix transaction. A receipt previewed after switching from a dot-matrix setup must still contain its text. An OK over range 1 to 3 must end with the preview holding c1Report1, since the send fails here without a printer.